In the archive fragments provider, the `GetFragments` parameter is spelled `channelid`. That breaks the camelCase convention used elsewhere and stands out in the wider effort to tidy names across the archive services. It should be renamed to the conventional spelling, with no change in behaviour, so the code reads consistently.

`GetFragments` takes a `Guid channelid` along with the time range and an `archiveType` that defaults to `ArchiveTypes.DeepArchive`. It builds a `MediaDescription` for video from those values and asks `_archiveReader.TryCreateNewArchiveMediaReader` for a reader. Then it calls `FindFragments(fromTime, toTime)`. The only problem is the lowercase "id" in the parameter name, which is out of step with the camelCase used everywhere else. Other files in this cleanup are getting the same kind of treatment, with vague or misleading local and parameter names being replaced.

The fix is to rename the parameter to `channelId` and update its single use in the `MediaDescription` constructor. Nothing else in the method changes. One thing still needs a look: any callers that pass the argument by name as `channelid:`, since a rename would break them at compile time. Positional callers are unaffected. Building the solution is enough to catch this, and existing tests of fragment lookup should pass unchanged. A new test isn't warranted.